When a user picks the parameter that feeds an analog output terminal, or the source of the output signal flow to an IO-Link device, the dialogs have no single place to ask which parameters are allowed for that purpose. Each caller would otherwise build its own list. The offered parameters should depend on the device and on the purpose, so that the user can only choose valid sources.

The configuration manager interface already answers per-device questions, such as GetIdOfActiveProcessData for a terminal and its IODD. It has nothing that lists candidate parameters. The new picker form takes a list of IParameter and only displays it, so something in the service layer has to decide what goes in. That choice depends on the use. An analog output source and an output signal flow to an IO-Link device probably allow different sets. So I would rather pass an enum of scenarios than add one method per case or a boolean flag. That keeps the interface small and leaves room for more scenarios later.

The method returns IList<IParameter> for a given IDevice. The form already treats a null list as empty, but implementations should still return an empty list rather than null. Every implementation of the interface needs the new member, and any mocks in tests need it too. Tests should check that each scenario yields its own expected set and that an unknown scenario is handled on purpose.